The power tree still labels its two energy-direction groups "Positive" and "Negative", but the EnergyDirection enum has been renamed to Motor and Generator, along with other enum renames across the project. The presentation code needs to use the new names so it compiles and the groups carry meaningful labels.

This file adds two EnergyDirectionLeafGroup nodes. Each has the same set of quantity types: ActivePowerIface, ActivePowerSync, ReactiveP_I_tg, ReactiveP_E_sin, ApparentPower_S_Iface, ApparentPwr_Pyth, ActiveEnergy_Credit and PowerFactor. They differ only in direction, EnergyDirection.Positive for the first and EnergyDirection.Negative for the second. Now that the enum is renamed, those references have to become Motor and Generator. I keep the order the same, so the Motor group is still added first. The comment relies on that order: a node whose direction matches both groups can only reach the first one added. I'm not adding an alias or an Obsolete shim for the old names. The rest of the project is moving to the new enum names everywhere, including the EnergyDirectionGroup built elsewhere, the Unit, RecordMainType and QuantityType renames, and UnitPrefix.None. A partial alias would just leave two spellings around.

The comment above still says "Positive is added first". I should reword it to Motor so it matches the code. It also needs a check that the mapping is right, meaning Positive really corresponds to Motor and Negative to Generator. If the enum changed underlying values as well as names, persisted or localized lookups keyed by the enum name probably need a look too. A test should pin down two things. First, the two groups appear in Motor, then Generator order. Second, a node that matches both directions lands under Motor only.